The shared libraries have been renamed from the Garlelor prefix to the Modu prefix, so GarlelorBase is now ModuBase. The calendar builder in NorleZo still uses the old fully-qualified names for its week and day lists and will not compile until it points at the renamed namespace.

The calendar builder creates a CalendarEntityMeta for a given Date. It sets WeekList to a new BaseMetaList of WeekMeta, then fills 6 weeks, starting from the Sunday on or before the first of the month. Each week gets a DayList of 7 DayMeta entries. Both lists are written with the full name GarlelorBase.BaseMetaList, not through a using directive. A plain search-and-replace of the using lines in the project will skip them, and once GarlelorBase is gone this file breaks the build.

I will change both to ModuBase.BaseMetaList and keep the full names, the same form the code uses now. The date arithmetic and loop bounds stay as they are. Across the project every Garlelor using becomes its Modu counterpart, and one file also moves its progress calls to WaitView. After that I still need to search for any remaining "Garlelor" text, in full names, static usings, and project references. The test is simple: the solution compiles, and a calendar still yields 6 weeks of 7 days.